The helper that doubles single quotes before a value goes into a quoted SQL literal has a noun-first name. The other helpers in this production-entry code, such as GetBarcode and GetWorkBarcode, are named verb-first. The same escaping call appears in many query-building spots across several production-entry files, so the odd name shows up everywhere. Please rename it so it reads as an action, in line with the other helpers, everywhere it is used. Every query must come out exactly as it does today, and no behaviour should change.

Today the private method SqlEscape takes a string and returns it with every single quote doubled, so O'K becomes O''K. A null input comes back as null. In this class it wraps every value that is glued into a query string. That covers the ProductLine lookup by GetBarcode(WorkBarcode), the WorkPackage and WorkOrder lookups by the full scanned text, and the WorkOrder lookup by the middle segment from GetWorkBarcode. It also covers the IntputSTore update and read on WorkPackage, the large WorkOrder/Product join by pkBarcode, the GetOrderLine check by OrderOid, and the ProductLine listing filtered by Doc for partiNo. The queries go to sqlFirebirdDb.Satir, Isle or TabloCek as plain strings.

Nothing is broken here. The problem is only the name. The surrounding helpers start with a verb and say what they do, while SqlEscape starts with a noun. I want EscapeSql, so a reader scanning a long concatenated query sees the action first. The change is a rename of the method and every call to it. The body stays as it is: the same null-conditional Replace of ' with ''.

One alternative the code suggests is moving these queries to parameters instead of hand-escaping. That would change how every call into sqlFirebirdDb works, and it is well outside a naming cleanup. I leave the escaping logic and the query text exactly as they are. A second option is to keep SqlEscape as a thin forwarder to the new name, but that leaves two names for one thing, which is what I am trying to remove. A clean rename in one go is simpler, and the compiler catches any missed call.

The other production-entry files build cutting-model queries. These use concatenation, += appends and interpolated strings. They call SqlEscape on ModulOid, VariantOid and a POID value read from a DataRow. I still need to check whether each of those classes declares its own copy of the helper or relies on a shared one. Either way, each declaration and each call site has to move to EscapeSql together, or the build fails. The interpolated forms need the name changed inside the braces, and nothing else in those strings should be touched. Because the project has more files than I have looked at closely, I will search the whole solution for SqlEscape afterwards and make sure nothing remains.

There are few edge cases, because behaviour does not change. A null value still yields null, which the concatenation then renders as an empty literal, as before. The trailing tab in the cutting-model filter strings and the exact quoting around each literal must survive untouched. I will take care not to reformat those lines while editing them. The doc comment above the method still describes the behaviour correctly and can stay as is.

A test should pin down that EscapeSql returns O''K for O'K and null for null, and leaves a string without quotes unchanged. Where a query builder can be exercised without a database, it helps to compare the built SQL for a barcode containing a quote before and after the rename. The strings should be identical. Beyond that, a clean build with no remaining references to the old name is the main check.